A licence can only belong to one group today, but some licences need to cover several groups at once (standard, DRAREVEX, exp_edt_us…). The group check should answer correctly for each group held. The demo version must still grant no group.

Right now the class keeps a single groupes value, groupe_licence, initialised to groupes.aucun. licence_appartient_groupe returns true only when licence_valide() holds and the requested group equals that one value. A licence therefore cannot belong to two groups. The aucun member also exists only as a "no group" marker, so it shows up when code lists every group. I'm switching to a read-only List(Of groupes), empty by default, and testing membership with Contains. An empty list expresses "no group" on its own, so I'm dropping aucun instead of keeping a sentinel beside the list.

Removing aucun renumbers the enum so standard becomes 0, the default value. Any remaining reference to groupes.aucun, or any code that relied on the default meaning "none", still needs a look. The test should build the demo application info, confirm est_demo, then loop over every groupes value and assert that licence_appartient_groupe returns false for each.